In the dialog classes, the local that holds the owning window cast to `MetroWindow` is called `dialog`. That is misleading, because it is the host window and not the dialog being shown. Readers can mistake which object `ShowMessageAsync` or `ShowProgressAsync` is handed. The variable should be named for what it is, and behaviour should not change.

In `MetroYesNoDialog.ShowDialog`, the incoming `Window form` is cast to `MetroWindow` and stored in a local named `dialog`. That local is then passed as the owner to `DialogManager.ShowMessageAsync`. The sibling message dialog and the progress dialog in `ArchiverS.View.Trigger` do the same, and the progress one calls `ShowProgressAsync` on it. Calling the host window `dialog` invites confusion with the message or progress dialog that MahApps creates. I'm renaming it to `metro` in each place. This is purely local: no signature, setting or return value changes. The yes/no logic, where only `Affirmative` yields true, stays as it is.

I'm also dropping the redundant outer parentheses around the cast in the progress dialog. While I'm there, I'll probably check the other dialog classes for the same naming. Because nothing observable changes, no new test is needed beyond the existing build and dialog behaviour still passing.